The content panel forgets how the opportunity and lead lists were arranged. Users expect those layouts to persist between sessions like the task list's does. Rebuilding the panel can also crash when the entity summary control does not exist. Both should be fixed.

On dispose, the content panel saves the layout of m_modTaskList under the "Client\ContentPanel" key, using the module's ToString() as the name. It does not do this for m_modOppList or m_modLeadList, so any column or arrangement changes the user makes there are lost. I'll use the same null-guarded SaveLayout call for both modules, placed right after the task list's. I'm keeping the existing per-field pattern rather than folding all the modules into a loop, which would be a larger change than this needs. The matching load side probably needs a check too, so the saved layouts are actually restored.

Separately, after createControl() the code always calls m_modEntitySummary.HideUI() so the layout saves correctly. If the entity summary was never created, for example because it isn't enabled in this context, that call throws a null reference. A null check avoids the crash without changing behaviour when the control exists. A test should confirm that the opportunity and lead layouts survive a dispose and reload, and that rebuilding the panel without an entity summary does not throw.